Two defects in the profile/props matching code. When simplifying a curve yields something other than a polycurve, the matcher throws instead of simply reporting no match. Separately, the name comparison ignores the character that ends the numeric scan, so names differing only there wrongly match.

In the curve-matching path, the code simplifies the input and casts the result to a PolyCurve with `as`. If the result is not a polycurve, `poly` stays null, and the loop that follows dereferences it and throws. The existing comment even admits this. When simplification fails outright, this code already sets `props` to null and returns an empty string. I want the non-polycurve case to take that same exit, so a caller gets "no match" rather than an exception. I keep it consistent with that branch and don't try to handle other curve types, since the direction-collecting logic depends on polycurve segments.

In the name comparison, `nameIndex` and `ownIndex` are the indices where each number scan stopped. Taking `Substring(0, index)` drops the stopping character, so two names that differ only in that character, such as a suffix or separator right after the number, compare equal. Using `index + 1` brings that character into the case-insensitive comparison. I still need to confirm that the stop index always points inside the string, because otherwise `Substring` would overrun. Tests should cover a simplified non-polycurve returning an empty string with null props, and name pairs that differ only at the terminating character not matching.